When a card key or hex data parameter contains characters that are not valid hex, such as "A0A1A2A3A4ZZ", the reader operations still accept it. They then go on with a key or data block that is only partly filled. Hex data longer than the target block is also accepted. I want these inputs refused up front so that a typo never reaches the card.

Today `DivideKeyParam` (hex key mode) and `DivideNTAGKeyParam` check only that `rt.KeyString` has 12 or 8 characters. They then call `HexConverter.StrToHex` and ignore what it returns. `DivideDataParam` does the same with `ParamTmp` in hex mode. `StrToHex` reports how many bytes it converted: "ABC" gives 1 and "ZZ" gives 0. So a bad pair just leaves bytes unconverted, and the method still returns true. The fix is to compare that count with what the input should produce. For the keys, the length check already guarantees the string size, so the expected counts are a fixed 6 and 4. For data, the expected count is `ParamTmp.Length / 2`. Using the return value is simpler than adding a separate character scan, and it reuses the converter's own idea of what counts as valid. An over-long hex string probably stops converting at the `deslength`-byte buffer, so its count falls short and it is refused as well. I'll note that in the doc comment.

There are edge cases. An odd-length string still passes, because the count from "ABC" equals 3 / 2. ASCII mode keeps truncating and padding as before. A test should pin down several cases: a valid six-byte key passes, a key ending in "ZZ" fails, an NTAG key containing "G" fails, "0102" passes, "01XY" fails, and 34 hex digits fail against a 16-byte buffer.